Across the dialog and editor UI code, many small methods assign their result to a throwaway local variable (result, field, res, m and the like) and return that variable on the next line. The two-step pattern adds noise to getters, factory helpers and filters without adding meaning. It makes InputField and its neighbours harder to scan and review. I want these methods to return the expression directly so the code reads more plainly. Behaviour, signatures, casts and the existing explanatory comments must all stay exactly as they are. This is a pure readability cleanup.

In InputField nearly every non-trivial method follows the same shape. It builds a value, stores it in a local, and immediately returns that local. This holds for the create* factories (createInt, createDouble, createStr, createArea, the WithNeighbour variants and the shorter private create overload). It holds for the get*Getter and get*Setter helpers that wrap RevalidatingModel or the IntSetter, DoubleSetter and StringSetter classes, and for the plain accessors such as getModel, getCols, isPassword, isDropDown and getNeighbourOrient. The comparator's equals, the DoubleInput display filter, MemberwiseClone, ToString and the nested Array's add and get do the same. The locals are never read twice, never modified, and never passed anywhere else, so they carry no information.

There is no functional defect behind this. The need is legibility. In a file this size the extra declaration doubles the line count of every small method. It also hides the fact that most of these methods are one expression, and it gives misleading room for someone to slip logic in between. The sibling files in metadataEditor, the prompting inputs and the filter code share the pattern. I am applying the same treatment there so the style is consistent rather than fixing one class in isolation.

The approach is to fold each declaration into its return statement and keep the expression text identical. That includes the explicit casts like (Model)getter, (EqualsComparator)InputField.cmptr and (object)VerifierFix.genCastToString(o2), and the fully qualified genrap.ui.appLogic.dialog.impl.RevalidatingModel. I am deliberately not tidying the casts or qualifiers in the same pass. Mixing those in would make the cleanup harder to verify and could change overload resolution in C#. I also keep the intermediate locals that are actually used for something else. Examples are displayFilter in the getter helpers, emptySetter in the custom-component factory, and f in getQueryTextModel. Those name a meaningful piece before it is passed into a constructor, and inlining them would produce long, dense calls.

The edge cases are about evaluation order and side effects. In MemberwiseClone, ObjectImpl.clone(this) is a separate statement that runs before base.MemberwiseClone(), and it stays first. In the Array's get, Err.ensure(ix < size()) still runs before the indexed access, so the upper-bound check is untouched. Because each removed local was assigned once and returned immediately, returning the expression evaluates exactly the same calls in the same order. Declared return types already match the local types, so no implicit conversion changes. For example, add in Array returns InputField.Array and tryGetNeighbour returns CompHandle. The comments explaining behaviour, such as the string-equality note and the "1,50" display note, stay above their statements because they still describe them.

Beyond this file, the same mechanical change goes through the other UI classes that use the pattern. Other files probably have similar cases I still need to look over. Each candidate should be checked to confirm the local really is single-use before inlining it.

No new tests are strictly needed, since the intent is zero behavioural change. Still, existing dialog tests should keep passing, and a test should pin down a few things. The create* factories should still yield fields with the expected rows, cols and password flag. isDropDown should reflect whether a ListAction was supplied. The Array get should still fail its ensure for an index equal to size.